Some local variable names in the shared model context code say the wrong thing about what they hold. In getTableName, a variable called entityName actually holds the storage-side entity set. In getEntitySet, the names meta and entt are opaque. In the two item lookup methods, the out variable refreshesEntity holds an object already tracked by the context, not a refreshed one. These names mislead anyone reading or debugging the code. I would like them renamed to describe their contents, with no change in behaviour, messages or public signatures, as part of a wider naming cleanup in the service code.

getTableName calls getEntitySet and stores the result in entityName. It then reads the Schema, Table and Name metadata properties to build a bracketed string such as "[dbo].[Orders]". The value is an EntitySetBase, not a name, so entityName leads readers to expect a string. getEntitySet searches the SSpace entity containers for base entity sets whose Name equals the conceptual set name. It stores that query in meta and the first match in entt. When nothing matches, it throws an ArgumentException and passes the set name as the parameter name. getItem and getItemWithNavigationProperties both call TryGetObjectByKey into refreshesEntity. Nothing is refreshed at that point. The object is whatever the ObjectContext already tracks under that key.

The cause is naming alone. The logic is fine, and the names just don't match what the values are. My plan is to rename entityName to entitySet in getTableName. In getEntitySet, meta becomes entitySets, since it is still a sequence, and entt becomes entitySet. refreshesEntity becomes trackedEntity in both lookup methods. I considered a larger cleanup: merging the two nearly identical key-lookup methods, or turning the query into a single FirstOrDefault with a predicate. I'm holding back because a reader should be able to check this step as behaviour-neutral at a glance. Merging the lookup methods would also change where reloadNavigationProperties runs relative to the lookups, and that needs separate thought.

Several things must stay exactly as they are. The throw in getEntitySet keeps its message, "Entity type not found in GetEntitySet", and still passes entityMetaName as the parameter name. The Table-or-Name fallback in getTableName stays. It uses the null-coalescing operator on the Value properties, so it only falls back when Table's Value is null. In both lookup methods, the order stays the same. The current-values key is tried first. The UniqueKey from IPrimaryKeyUpdated is tried only when IsPrimaryKeyUpdated returns true. In getItemWithNavigationProperties, reloadNavigationProperties still receives the passed entity, not the tracked instance. I want to keep that quirk visible rather than hide it.

The renamed locals are all method-scoped. The new entitySet in getTableName does not clash with anything, because getEntitySet's own entitySet is in a different method. The out variable is declared once per method and reused for both TryGetObjectByKey calls, and that stays the same. No public member or signature changes, so callers are unaffected.

The same naming pass continues in the BAPI service files. It drops pass-through copies like matRow2 and resourceStructure, gives clearer names to readers and material strings, and uses a named machine-care type in place of a bare ID in one query. The other files need more than a compile check, since the ID_Typ comparison there relies on that constant matching the old value 3, which is worth a look.

For tests, behaviour should be pinned before and after. getTableName should return "[schema].[table]" for a set mapped to a differently named table, and "[schema].[name]" otherwise. An unknown set should still throw an ArgumentException carrying the set name. getItem should return the tracked instance for a current key. It should also return the tracked instance for the old key when the primary key was updated. When neither key is found, it should throw a KeyNotFoundException.